The project carries its own copies of SimConnect's data type, period and request-flag enums, and data definitions use those copies. Every registration or data request has to cast them to the SimConnect types, which is easy to get wrong if the two ever differ. Definitions should use SimConnect's own enums directly, with the same defaults kept.

At present the data definition class types DataType, Period and RequestFlag with the project's SkyCONNECT_DATATYPE, SkyCONNECT_PERIOD and SkyCONNECT_DATA_REQUEST_FLAG enums. When a definition is registered, the code casts them to SIMCONNECT_DATATYPE, SIMCONNECT_PERIOD and SIMCONNECT_DATA_REQUEST_FLAG before calling AddToDataDefinition and RequestDataOnSimObject. Those casts only work if each member of the local enums has the same underlying value as its SimConnect counterpart. That is a hidden coupling the compiler cannot check.

I am dropping the local enums and typing the properties with the SimConnect types, keeping INT32, SIM_FRAME and CHANGED as defaults. Once the types match, the casts at both call sites can go. Keeping the local enums and adding mapping functions would still leave two definitions to keep in step, so I am not taking that route. Every other use of the old names needs updating too: the numeric-type check before converting a value to double, and the built-in definitions that set INT32 or STRING256. A test should check the defaults and confirm that a default definition registers with INT32, SIM_FRAME and CHANGED.